When a small grid (fewer rows than the row limit) is opened from the criteria step, or the user leaves a filtered grid, the app treats it as a new result search or a form-back action. It should instead reset the same grid to the whole table and leave the filter.

Today CriteriaResult checks whether parDiceGrid.ndRawTable.ndViewerCur.ndCount is below scInterface.atMaxDataRows. If it is, it calls FilterResult with hcPromptSearch, which sends the view down the prompt-search path. Elsewhere, the prompt handler tests dtPrompt.ActionButton(hcFormButton.tbarFormBack) before calling SetFlat. Neither command says "drop the filter and show everything". I want both call sites to use one command, HideFilter. The handler for flat commands treats HideFilter like hcPromptSearch, hcPromptList and hcFindFilter: it runs FilterAndSortCriteria, then RefreshDataSheet, then CreateFlat. That probably gives an unfiltered refresh of the same grid without the search meaning.

Row clicks arrive as tbarGridEdit and now share the hcGridOpen branch, so they reach the edit form. The desktop code that shows a grid unfiltered also switches to HideFilter, and its comment changes to match. The doc comment on CriteriaResult needs rewording too. The branch for counts at or above the limit still opens the criteria prompt and stays as it is. A test should check three things: a view under the limit goes through HideFilter and shows all rows; a view at the limit opens the prompt; and a grid row click opens the edit form.